Writing a value through the registry helper misbehaves in two ways. If the target subkey does not exist yet, the call only creates the subkey, stores nothing and returns false, so callers have to call it a second time. When the subkey does exist, the value name and the data are swapped: the file name becomes the value's name. A single call should store the value under its own name with the file name as its data, whether or not the subkey already existed. Reading it back with the existing getter should then return that file name.

Today the write path opens the parent under LocalMachine for writing. It checks for the subkey and, if the subkey is missing, just calls CreateSubKey, leaving bStatus false. Otherwise it reopens the subkey writable and calls SetValue(strFilename, ValueName). That gets the arguments backwards, because the first argument is the value name. Neither the parent key nor the subkey is ever disposed, and the read path leaks its opened key in the same way. I'll take the writable subkey with OpenSubKey(KeyName, true) ?? CreateSubKey(KeyName), which returns a writable handle to a new or existing key. Then I call SetValue(ValueName, strFilename) and set true. I'll wrap both handles in using blocks, and wrap the read side too. A null parent key or missing access rights still throws inside the try, and that still leaves false or null, as now.

Callers that relied on the old swapped layout, or on calling the helper twice, probably need a look. Data already stored under file-name value names will not be found by the new reads. A test should create a fresh random subkey under the parent, write two different value names into it, and assert that each call returns true and each value reads back with the right file name. It should delete the test key afterward.